The chart layout probe messages have no destination in the indicator: the calls that report chart layout do not resolve to any writer. They should go to the existing diagnostic log, so they reach users only while the support logging option is on.

The indicator class is partial. Code elsewhere in it probably calls a chart-probe writer, but no such writer is declared, so those calls have no target. The class already has `DomFlowLog`, the diagnostic writer used for DOM flow messages. Per the intent here, that log writes only while the support option is on. I don't want a second log file or a separate on/off switch for layout probes. Adding one would duplicate the gating and could leave probes writing when support is off.

So I'll add a one-line static forwarder, `ChartProbeWrite(string msg)`, that calls `DomFlowLog(msg)`. I'll put a comment on it saying output depends on the support option. I'll keep it static so static drawing helpers can call it too. Other partial files are also gaining missing members in this pass, so I still need to check that every probe call site now resolves. A test should confirm two things: a probe message appears in the diagnostic log when support logging is on, and nothing is written when it is off.